The folder selector's list view goes wrong when rows are refreshed: columns get extra subitems appended each time a row is filled again. Clicking OK with a row that carries no tag also throws instead of doing nothing. Rows should render with the right column count, and selection should fail quietly.

The routine that fills a ListViewItem loops over column indexes, sets subItem.Text for each (for example "✔" when ety.Approved), and then always calls item.SubItems.Add(subItem). When an existing item is filled again, the subitems it already holds stay in place and new ones pile on behind them. I'll add only when item.SubItems.Count <= i, so a fresh item still grows one column at a time and an existing one isn't extended. I still need to check whether subItem is taken from item.SubItems[i] when it exists; if not, the new text never reaches an existing cell and that part needs fixing too. A test should fill the same item twice and assert that its subitem count and texts stay the same.

In the selection handler, item.Tag.GetType() is called with no null check, so a row with no Tag throws. I'll treat a null Tag like a disallowed folder and return early. That is the smallest change and fits the existing early return. A test should select a row with no tag and expect no exception and no result.